Clamping the current row position in the grid relies on an unclearly named internal count (`cge`). That makes the bounds logic hard to follow and risks using a count that differs from the grid's visible row count. Clamping should be measured against the grid's row count.

Right now SetRowInRange bounds the requested row by `cge`. It turns -1 into 0 when there is no new record (`cgg.a().NewRow == null`) and `cge > 0`. It also pulls anything at or above `cge` down to `cge - 1`. The summary comment talks about `cge` too, which tells a reader nothing. Whether `cge` always equals what `RowCount` returns still needs a look. If it is a separately maintained field, it could probably go stale after rows are added or removed, and the clamp would then land on a wrong row.

I'll switch the three uses of `cge` and the comment to `RowCount`, so the bounds follow the public row count. I won't rename the field, because its other uses elsewhere need checking first. The edge cases to pin in a test are: with no new record and 10 rows, -7 becomes 0 and 15 becomes 9. With zero rows, -1 stays -1. With a new record present, -1 is kept. I'll also check the rest of the method, past the lines I'm editing, for any remaining `cge` reads.